The menu tests catch what the program prints, such as opened links and analytics hits, but printing can happen on another thread while the test polls the captured text. Those reads are not guarded, so the tests can be flaky. The settings test also never checks that the click sound is muted when effects are off.

Printed swaps Console.Out for a plain StringWriter, runs the action, and then polls with Until until the text shows up. The program probably writes from background threads, for example when it opens a link or sends an analytics hit. StringWriter has no locking, so a write can run at the same moment as the test's sw.ToString() and give a torn read or throw. I plan to wrap the writer with TextWriter.Synchronized and install that as Console.Out. All reads then go through a small printed() function that locks the same wrapper object while it calls sw.ToString(). My understanding is that the synchronized wrapper serializes its writes on its own instance, and that is why I lock on w and not on sw. Locking only sw would not exclude the writes. Both the polling inside Until and the final return value must use printed(). The finally block still restores the old Console.Out. Printed is only a helper inside this class, so I am also dropping its public modifier.

While working in the settings test, I am adding a check for the sound state. The test already asserts that the "musica" AudioSource has volume 0 when music is off. I want the same check on the "click" AudioSource, so the test confirms that turning effects off really mutes the click sound before it goes on to click "Musica".